The knife-swing check type-tests the world as IKnifeCombatWorld and then casts it again to call ValidateKnifeSwing. This is redundant and noisier than needed. Tidy it so the world is tested and bound once. Accept/deny behaviour and the reason strings must stay exactly the same.

Right now the accepted flag comes from a conditional. It checks `world is IKnifeCombatWorld`, and on the true branch it casts world to IKnifeCombatWorld again to call ValidateKnifeSwing with sender.Actor. The false branch calls world.ValidateAttack with the reported target and HuntWeapon.Knife. The double type check adds nothing. A pattern variable, knifeWorld, binds the interface once and reads more clearly. This is the same kind of small cleanup happening nearby, such as dropping a redundant local or cast. I keep the ternary and don't split it into an if/else, because both branches assign the same out parameter, reason. One expression keeps that obvious.

Behaviour must not change. A knife world still ignores the reported target. A denial still returns "native-validation:" plus the reason, or "denied" when the reason is null. The cooldown still follows only on acceptance. Existing tests for both world kinds should still pass. Ideally one test covers a knife world that denies with a null reason and one covers a plain world that uses reportedTarget.